The seller-process plugin's tests cover EndProcess and DeleteProcess but say nothing about the other workflow events: overrule, transfer and turn-over, both the before and after hooks. Those events should be pinned down as simply answering true, so a later change can't quietly start blocking them.

Right now ProcessTests checks EndProcess and DeleteProcess, the case lookup, and the shared checks, such as the "Plugins尚未配置" failure for an unknown workflow. SellerProinst also exposes OverRuled, OverRuling, Transfered, Transferring, TurnOvered and TurnOvering, and nothing here exercises them. Their expected behaviour is to return true for an ordinary instance, and that is what I want fixed in place. I still need to confirm that the plugin really returns true for all six.

I'll add one fact that builds a single SellerProinst and one ProInst from WorkFlow(500100), then asserts true on all six calls. That's enough because they have no side effects to inspect. A theory over method names would add reflection for no real gain. I'll also update the class summary so it mentions the other events. Separately, the storage test is being tightened to check the archived approvals both before and after PutInStorageCommonInfo, but that work belongs to the other test file.